The status filter button on the vehicle list looks the same whether or not a status filter is on. A user who has narrowed the list to one vehicle status cannot tell from the button that the list is filtered, and may think vehicles are missing. When any status other than "All" is chosen, the button should look highlighted, with the primary colour as background and a white icon. With "All" chosen it should go back to a white background and a primary-coloured icon.

The converters file already has a pair that switches between the "WhiteColor" and "PrimaryColor" resources, falling back to Color.White and Color.Accent. That pair keys on ConverterValue.HasData, which fits a search text or a nullable value but not the status filter. The selected status is a VehicleStatusGroup enum, and its "nothing filtered" state is the real value VehicleStatusGroup.All, not an empty one. HasData would probably treat All as data and leave the button highlighted even when nothing is filtered. Bending that converter with a converter parameter would muddy its meaning for its current users.

So I am adding two small converters that test "value is VehicleStatusGroup and is not All". One gives the button background: primary when a status is chosen, else white. The other gives the icon colour, the inverse. A null or non-enum value takes the "All" look, so the button starts plain before the view model sets a status. Both use ToColorResource with the same fallbacks as the existing converters, so theme resources win when they are present. ConvertBack throws NotSupportedException, because these bindings are one-way. The file needs a using for BriviRel.Entities.Enums.

The filter button in the group list view still has to bind its background and icon colour to the view model's selected status through these converters. I need to check how that view is built. A test should pin All, a non-All status, and null to the right colours.